In the transmission editor, moving the selection away from an element whose edits are still unsaved drops those edits with no warning. Before the selection moves, the user should be told the element's data are unsaved and be asked whether to continue.

The class keeps the currently open element panel in ucEl, hosted in grdFiglio, and every such panel exposes a Public bSaved. Right now nothing consults that flag before a new item is picked in tvwAmbienti, so unsaved work can silently vanish. I want one small predicate that says whether the selection may move. It returns True at once when no panel is open (ucEl Is Nothing) or when the panel's bSaved is True. Otherwise it asks "I dati dell'elemento selezionato non sono stati salvati. Si desidera continuare?" as a Yes/No question titled IXDEZA, and only vbYes allows the move.

I am keeping it as a single function instead of repeating the check at each place that changes the selection, so the wording and logic live in one spot. The call sites are probably tvwAmbienti_SelectedItemChanged and similar handlers. They still need a look, especially how to restore the previous selection when the user answers No. Tests should cover three cases: no panel open, a saved panel, and an unsaved panel answered both ways.